Visitors' printed QR codes are encrypted according to the condominium's QR cipher setting, so the serial they carry is ciphertext. Today the barcode reader only matches a code against stored serials exactly, so a printed visitor pass is logged as not registered and denied. The other QR entry points also ignore the setting. Printed codes should be accepted wherever they are read, and the program's first-steps test should prove that a printed, GOST-encrypted visitor QR is let through.

In `LeitorCodBarrasController`, a read code looks up an active `Dispositivo` whose `serial` equals the code, within the condominium and its parent. A printed QR carries the serial encrypted, so the lookup fails and the reader logs "Código de barras não cadastrado" as NEGADO. The serial-port QR controller always decrypts with `Security.Decrypt(dados, false)`, whatever the condominium has chosen. The Nice QR path passes the raw code straight on.

I want a single helper in `Security` that switches on `GlobalVariables.QR_CODE_CRIPTOGRAFIA`: GOST, XOR, or the default cipher otherwise. It returns null when the input is not such a cipher. I won't just decrypt every code before the lookup, because the same reader also handles plain barcode cards such as "00AB12". The reader should therefore accept a credential whose serial matches either the raw code or the decrypted one, and compare against the decrypted value only when it is not null. The Nice path should try decryption only when no QR credential holds the raw code, and fall back to the raw code when decryption gives nothing. The COM path can use the helper directly.

For the test, I extend `ExecutarPrimeirosPassos_CarregaCondominiosVisiveisEServidor` after the existing barcode check. It sets the setting to GOST, encrypts `qrAna.serial` with `Encrypt(..., true)`, and feeds the result to a fresh reader's `TratarMensagem`. It then asserts that no NEGADO log exists. The `finally` block must reset `QR_CODE_CRIPTOGRAFIA` to null so that the global does not leak into other tests.